When I buy a shop item for a friend while visiting their room, it lands straight in their bag and they never find out who sent it. The gift should arrive in their inbox as a message from me, and reach their bag only once they accept it.

Today, buying an item from the shop while visiting another player charges me and adds the item to the recipient's bag at once. The shop test checks exactly that: my gold is 99 and Tom's count of item 1001 is held + 1 straight after the purchase. The recipient gets nothing to tell them a gift arrived or who sent it. I want the purchase to keep charging me as it does now. Instead of touching the bag, though, it should leave a system message in the recipient's inbox saying who sent it. The inbox already carries friend requests with Yes and No buttons, so the gift fits there. Accepting through the Yes button moves the item into the bag.

On the server side, the gift purchase probably needs to create that message in place of the bag update, and the accept path then grants the item. After accepting, the message should read as received, and it probably should not grant the item a second time. The test should stay on my side as far as the charge: my gold is 99 and I see no errors. Then it logs in as Tom (seed2) and opens his system info. There it checks that "Lily 送给你" appears and that his bag still holds `held`. After Tom clicks Yes, the bag should hold held + 1 and the message should show "(已接收)".